Reading metadata for a Declaración Informativa document by its GuidDocument returns nothing. The query asks for attributes under the wrong names and in a malformed list, and a single matching row is ignored. The stored file name, emission date, acknowledgement GUIDs and period description should come back.

Today the DeclaracionInformativa case sets Atributo to one comma-separated string of bare names: FileName, EmisionDate, PdfAcknowledgmentGuid, XmlAcknowledgmentGuid, PeriodDesc. The jsonConfig builder then wraps that whole string in a single pair of quotes. So 'ATTR' becomes a one-element array holding "FileName, EmisionDate, ..." instead of five separate attribute names, and GetDataQuery can't match it. The names are also wrong. The stored attributes are probably FileNameDeclaracion, EmisionDateDec, PdfAcknowledgementGuidDeclaracion, XmlAcknowledgementGuidDeclaracion and PeriodDescDeclaracion, with "Acknowledgement" spelled with the middle e. On top of that, the check result.Rows.Count > 1 skips the column loop when exactly one row comes back, and that is the normal case for a lookup by GuidDocument.

I'll have Atributo hold each name already single-quoted, and drop the outer quotes from the ATTR template so it becomes a real array. Quoting each name in the case, rather than splitting and re-quoting in the builder, keeps the template generic for any later metadata types. The row check becomes > 0. A test should pin down that one matching row maps all five values and that zero rows yields nothing. The save path in the other repository adds a parameter even when Atributo is empty.